The status line lists each hero's name, health and mana, but not where the hero is. When I debug a run from the status output alone, I can't tell hero positions. I want each hero's current x and y coordinates in that line, formatted like the other numbers.

Status builds a string by finding every Hero with FindObjectsOfType and joining, for each hero, its name, then "hp=" with F(h.Health) and "mana=" with F(h.Mana). It then appends panel and game state details. Nothing about location is reported, so anyone reading the status can see that heroes exist but not where they are.

I'll add an "at=(x,y)" field after the name, built from h.Pos.x and h.Pos.y and passed through the same F formatter so precision matches hp and mana. Putting it right after the name keeps each hero's fields grouped, and the existing hp= and mana= parts stay exactly as they are. I'm assuming Hero exposes Pos with x and y components. I'm using Pos rather than reaching into transform.position because that keeps the reported position consistent with whatever Hero itself considers its location; that's worth a quick check. A test should confirm the format "name at=(x,y) hp=… mana=…" for a hero at a known position. Any consumers that parse this line by field order probably need a look.